Time tolerances for comparing frame-snapped times are written as bare literals in several places. Key-frame alignment uses 0.000_001, and cut-point matching during a drag uses 1e-6. They agree today only by coincidence. I want one shared tolerance used everywhere, so these checks cannot drift apart. While in the key-frame code, the misspelled counters ("notMaching") should get clear names.

When key frames are loaded, each parsed time is snapped with Vm.SnapToFrame. Any key frame whose snapped value differs by more than 0.000_001 is counted in notMaching, and the largest gap is kept in notMaxTime. If any were off, a warning goes to Logger.Info, and all snapped values still go into item.KeyFramePositions. Elsewhere, the drag code finds matching interval ends and starts with Math.Abs(... - time) < 1e-6. Both are the same microsecond tolerance written twice. Changing one without the other would make key-frame snapping and cut matching disagree about what counts as "on a frame".

I'll use TimeInterval.Eps for both. That probably means defining it on TimeInterval as 1e-6, which I still need to confirm. The key-frame check uses ">" and the drag uses "<", and I keep each comparison as it is so behaviour doesn't change. I'll rename the counters to misalignedCount and maxMisalignment and keep the log text the same. The microsecond comment stays accurate only while Eps is 1e-6. A test should check that a key frame offset by exactly the tolerance is not counted, that one just past it is counted, and that a drag still finds a cut within Eps.